The transition coroutines (and the similar fade and blink code in the high-score and menu scripts) never set a colour's alpha directly. Each time, they first declare a throwaway int such as start, alpha, il, ii or ia, and then assign that to Color.a. That hides the value being written, scatters dozens of one-use names through long coroutines, and invites mistakes because it looks as if integer arithmetic matters. I want every place that resets an overlay, logo or label to fully transparent or fully opaque to read plainly, while fades, blinks and timing behave exactly as they do now.

Right now every coroutine in this part of the transition class that fades transbg, or that shows and hides mainlogo, mainlogoitem and infotext, follows the same ritual. It declares a local int holding 0 or 1, copies the renderer's material colour into the color field, assigns the int to color.a, and writes the colour back. The int is converted to float implicitly, so the alpha ends up at 0f or 1f. The fades themselves then run in while loops that step transbg's alpha by 0.05f. In one coroutine, once alpha passes 1, it clamps alpha back to 1 through another local int, alpha, and then starts feature1tofreep2.

Nothing is functionally broken. The problem is readability and noise. Names like il, ii, ia, iaa, iab, iaaa and ib tell the reader nothing, and each one exists only to be read once a couple of lines later. Several coroutines redeclare int start with different meanings, sometimes 0 for a fade-in and sometimes 1 for a fade-out. The reader has to jump back a line to learn which direction the fade goes. The int type also suggests something integer-specific is going on, when Color.a is just a float between 0 and 1.

The cleanest fix is to write the literal straight into the alpha: color.a=0 or color.a=1. The int literal converts to float exactly as the variable did, so the stored value is identical. I am deliberately not adding a helper like SetAlpha(renderer, value), although the repeated copy-modify-write pattern invites one. That would touch every call site's structure and make this a refactor, not a tidy-up. The struct copy and write-back have to stay anyway, because Color is a value type. Swapping to float constants such as 0f would be equally fine, but the plain literal matches the existing style of the fade loops closely enough.

The edge cases are about keeping the numbers identical. The clamp branch must still set exactly 1 before starting feature1tofreep2, because the comment says the next stage reads the overlay at exactly 1. The infotext blink in the winfreegame branch must keep its order and waits: on, 0.5 s, then twice off 0.25 s and on 0.5 s, then off. The fade-out coroutines that begin at alpha 1 must still begin at 1, not 0, or their while(a>0) loops would never run. I also need to check that no removed local was used later in any method. Each looks single-use, but I'll confirm before compiling, and also that removing a declaration does not leave a stray brace or indentation problem.

The same pattern appears in the other scripts: the menu code resetting transinfotxt, highquick's pos*on/off blinkers, globalhighscore's panel and rank labels, and the other part of the transition partial class that used float a and int d/e. Those should get the identical treatment so the codebase is consistent. In highquick, the comment explaining the int-to-float conversion becomes obsolete and should shrink to just stating what 1 and 0 mean.

For verification, this is behaviour-preserving, so a test should pin down that each coroutine leaves the same alpha values at the same points. After the fade-in, transbg's alpha is 1. After the fade-out, it is at or below 0. The logos start at 0, and infotext follows the on/off sequence with unchanged waits. A quick play-through of the feature, free-game, high-score and global-score transitions, checking for no flashes or stuck overlays, should confirm it.